The lambda that looks for an adjacent block next to a wagon's position reads the cell's coordinates through the fields `BGo` and `BGP`. These names are unclear and say nothing about which is the column and which is the row, so the neighbour checks are hard to read and easy to get wrong. The cell type should expose readable `X` and `Y` coordinates. This search should use them while keeping exactly the same neighbour-finding behaviour.

Today the callback passed alongside `base.Position2` receives a cell and checks four neighbours in order. The first check runs when `cell.BGP` equals `map.GetPartWidth(cell.BGo)`; it looks at the tile one step up in the second coordinate. The second check runs when `cell.BGP` is 0; it looks one step down. The last two check the tiles one step either way in the first coordinate. Whenever the tile is exactly a `Screens.BlockObject`, the callback sets `targetPosition` through `Entities.TrackMap.CellToWorld` and returns true. Because the code uses `BGo` for the part index and `BGP` for the position within it, a reader has to work out which axis is which.

I am renaming these members on the cell type to `X` and `Y`, which probably happens in that type's own file. `BGo` maps to `X` and `BGP` maps to `Y`. Every use here then switches over one for one. The mapping has to be applied consistently and never swapped. A swapped axis would quietly compare the wrong value against `GetPartWidth` and still compile. I am not restructuring the checks or changing their order, because the aim is readability with no change in behaviour. That includes the exact-type comparison with `GetType()` and the boundary conditions at 0 and at the part width.

Other places that read `BGo` or `BGP` need a look and must be updated too, or the build breaks. A test should pin the existing results. It should cover a cell at the part-width edge with a block just past it, a cell at 0 with a block just below it, and blocks on either side in the first coordinate. In each case it should check which world position is chosen and that the earlier checks win when more than one neighbour qualifies.